When I start a new battle and add opponents from the friends modal, picking the same friend more than once puts them on the opponent list twice. Each friend should appear only once, so a battle never goes out with a duplicate opponent.

The handler builds a fresh Battle_users_DM on every pick, setting is_pending to true and user_nicename from FriendSel. It then guards the add with UpAmici.Contains(newsUtente). Because the object is always new, Contains only catches a repeat if Battle_users_DM overrides equality. I still need to confirm whether it does, but the comment in the handler already admits the same friend can be added twice. The clean fix is to look up an entry by the friend's identity, id_user, with List.Exists. Overriding Equals and GetHashCode on Battle_users_DM would also work, but it would change equality for every other use of that data model. Keying on id_user also avoids false mismatches from fields like user_nicename or is_pending.

An edge case is that id_user must actually be set on newsUtente before the check. I should verify this in the lines above the guard. If it is left at a default value, every friend would collide and only the first one could be added. The nearby logic that hides the Add button for single matches stays as it is.

A test should open the add-friend modal in a group battle, pick the same accepted friend twice, and check that the list has exactly one entry. Then it should add a different friend and check that both appear.